Opening a door or lighting a campfire turns the structure into another kind, and the support check no longer recognises that kind. An open door or a lit fire can then be judged unsupported and fall, even though the doorway or foundation under it is still there. Both should keep standing.

In BuildKit's support switch, the door case accepts only StructureKind.WoodDoor and requires a WoodDoorway at the same spot and height. The case for placed furniture lists Campfire but not CampfireLit. IsFurniture has the same gap: it counts Campfire but not CampfireLit. So once a door is opened (WoodDoorOpen) or a fire is lit (CampfireLit), the piece probably lands in some other branch and fails the check. The underlying cause is that these toggled kinds are really the same object in a different state. The fix is to treat each one exactly like its base kind in those three places. I don't want a special path for them.

Placement should not change. Check still rejects a CampfireLit with "That can't be built", and an existing test keeps that pinned. My new test sets an open door over a doorway and a lit fire on a foundation, then asserts StillSupported holds for each.